A capture on this 8-input device with a pattern generator should program the logic thresholds: the inputs get the default input threshold (95) and the generator the output threshold (215). The test should guard this so a capture never runs with unset thresholds.

The capture test already checks that the analog samples are scaled as (v − 127) · (20000 / 382.5) on both channels, and that a single digital buffer holds the lanes. It says nothing about the threshold register, so a capture could skip or mangle that write and the test would still pass. This device has 8 inputs and a generator and no upper bank. So I expect one write to register 3 holding 95 in the low byte and 215 in the next byte, with nothing set above that.

I check with Assert.Contains over TestDevice.RegisterWrites(dev), not by comparing the whole write sequence. The capture makes many other register writes, and their order is not what this test is about. Comparing the exact value (215 << 8) | 95 also pins the edge case: stray bits for a missing upper bank would fail the test. Building the pair with Tuple.Create needs `using System` at the top of the file. I should still confirm that the code path behind the capture programs register 3 this way for this device.